The auto-update test only covers the happy path: one tool, a working download and a manifest whose assembly path starts with ".\". It says nothing about what happens when one tool's newer package cannot be downloaded during an auto-update of several tools, or when a manifest names its assembly with no folder at all. I want the test to show that one failed download does not block the others. The failed tool should stay at 1.0.0 and not be marked for update, and the other should still update and be marked.

Today InstallOlderVersion does everything in one go. It installs version 1.0.0 through MsiAppInstaller, writes a catalogue holding only that tool's 2.0.0 entry, and reloads MyApps. That fits a single tool. But if I call it twice for the auto-update test, the second call probably writes a catalogue that replaces the first tool's offer, so both newer versions would never be in the store together. I need to install several tools at 1.0.0 first and then write one catalogue that offers all their updates, followed by a single ReloadMyAppsFull. So I split installing from offering and keep InstallOlderVersion as a thin wrapper over the two. Other tests that call it then behave as before.

For the failing tool I use the session's entry whose installer URL points at a missing package. I put it first in the catalogue so a failure that aborts the loop would also stop the later, working tool. The working tool's manifest names "SampleTool.dll" with no backslash. The controller keeps only the part after the last backslash, which for that value is the whole string, so this covers a form the default ".\SampleTool.dll" never reached. The controller side also changes: GetAppName now reads from the app's own InstallTempFilePath instead of a shared MSI path, and readers and processes are disposed. I still need to confirm that AutoUpdateAllAps handles a download failure per app and does not throw out of the batch.

The test should check four things. The updated tool reports 2.0.0 and is marked in DelayedAppsForUpdate. The failing tool still reports 1.0.0 and is not marked. The restore of the update-action setting stays in the finally block.